Choosing which playlist to add a favourite from takes too much in one place. The page method both builds the page and holds a long background closure. That closure reads the allowed playlists, filters them and fills in the rows. This is hard to follow and to reuse. The load should keep its current behaviour:
- it stays off the UI thread,
- it gives up if the user has left the page or cancelled,
- it tells "no playlists" apart from "could not read".

Each playlist also now keeps its own favourites shelf. The self-test that removes remote id 7 from one playlist should check each shelf by kind and remote id, not by per-row owner keys.

Right now the page method starts a `Task.Run` and returns at once with a "Checking available playlists…" line. Inside, it calls `ReadAccounts`, wrapping `InvokeAsync(Accounts(), "Filtered", …)` in another `Task.Run` that blocks on `GetAwaiter().GetResult()`. It captures any exception and then defines a local `Apply`.

`Apply` does the following:
- It bails out if `ct` is cancelled or `trail.Now != page`.
- It removes the placeholder.
- It keeps a playlist only when all of these hold: the owner resolves through `TryAccount`, `FavoriteGroupAllowed` passes, the owner is in none of the hidden, locked or unlocked sets, `ContentAccess` passes, and the merged shelf (`MergeLegacy` over `OriginalRows`) has a saved row for the bookmark key.
- With nothing kept, it shows one of two hints, depending on whether an error was captured.
- Otherwise it adds one `Choice` per playlist that calls `Browse("favorites", …)`.

The dispatch back to the UI posts to `SynchronizationContext.Current` if there is one, else `ToolDispatch`.

The problem is mostly structural. All that state (skin, page, token, list panel, placeholder) is captured by a nested lambda, which makes it hard to read and to change. The neighbouring code is moving the same way. The provider pass now keeps its locals in a `FavoriteResolution` object, and the wall keeps its cursor and menus in a small class holding its locals. I'll do the same here: a `FavoriteSources` object carrying `skin`, `page`, `ct`, `list` and `checking`, with a `Load()` the page fires and discards. That keeps the page method to layout, and the playlist logic can be read on its own.

I could instead pull `Apply` out as a private method taking a tuple of the captured values. But the posting, the error capture and the background read all share those same values. A single object holding them is closer to what the closure already is, and it matches the pattern used elsewhere.

The edge cases must survive the move:
- Cancellation or navigation away before the read finishes must still skip building rows into a stale page.
- A thrown read and an empty read both count as no playlists, but must keep their distinct hints.
- An owner that fails to resolve must just be dropped, not throw.
- UI changes must still happen on the UI thread. A pool thread probably has no synchronization context of its own, so in `Load()` I need to look at where the continuation runs rather than copy the old check blindly.

The filter conditions should carry over unchanged. Whether the shelf lookup should keep going through `MergeLegacy` needs a look, since legacy import is being reworked around `ImportLegacyFavorite`.

The second piece is the self-test. It saves remote id 7 under both a sibling and an owner playlist, removes it from the sibling, and asserts the owner's copy stays. It currently builds an identity key from `r.Owner` and `r.Key` with unit-separator characters, and checks `r.Owner == owner`. Each playlist now has its own shelf, and the wall's entries are built from owner, folder, saved row and picture with no per-row owner name. So a shelf's rows belong to its owner by construction, and the test should just look for a `Movie` row with `Remote == "7"` on each shelf. That still proves the removal touched only the sibling, and it no longer depends on the per-row owner field or the identity-key format.

For tests, beyond the updated shelf check, I want coverage of the new loader:
- Leaving the page mid-read adds no rows.
- A failing filter call shows "Playlists could not be read."
- An empty result shows the "no available playlists" hint.
- Hidden, locked or unlocked owners never appear as choices.